On the Med Destruction screen, the destruction reasons do not follow the order the facility set in Drop-Down Menus. A reason added later, such as "Expired", can appear first, ahead of "Discontinued", so the first reason on offer is not the one the facility ranked first. Reasons should appear in the facility's set order, and the same should hold for destruction methods.

The Med Destruction test saves a disposal with the facility's method and first reason and checks what it records. Today the reasons come back unsorted, so a reason added after Discontinued with a higher SeqNo can still come first and become the reason the test records. The method list already sorts by two columns, and its companion test seeds a SortOrder column separately from SeqNo. So the method order does not follow the SeqNo that Drop-Down Menus maintains either. I plan to make SeqNo the primary sort key for both lists: the one that ShowMedDestruction offers for reasons, and the methods, where the order set (mapped as SortOrder) comes first and the unmapped MedDestructionMethodSysVal breaks ties. I won't fall back on insertion or alphabetical order, because the facility's ranking lives in SeqNo and those orders would ignore it.

For the reason test, I'll insert "Expired" for the test facility as a CustomMedDestructionReason with SeqNo 2. It should then be listed after Discontinued (probably a lower SeqNo), and the saved disposal should still carry Discontinued, the first reason in set order. The test's doc comment needs to say "first reason (in the order set)". The method test should seed SeqNo instead of a separate SortOrder. It should keep rows with equal SeqNo ("Returned to pharmacy" and "Incinerated", both 2) so the SysVal tie-break stays pinned, and it should keep the other-facility GUID so rows from other facilities stay filtered out.